Sharing a screenshot on Android labels the saved PNG as a JPEG, so receiving apps are told the wrong image type. Each share also leaves the screenshot texture in memory. The shared file should be declared as PNG, and the texture should not pile up across repeated shares.

In ShareChanged the code captures the screen into screenTexture and encodes it with EncodeToPNG. It writes the bytes to persistentDataPath under a name with a second-resolution timestamp and a .png extension. The Android intent, though, has its final setType call set to "image/jpeg". That call overrides the earlier text/plain, so the declared type does not match the file. I'll set it to "image/png" rather than switch to EncodeToJPG. The file name already says .png, and keeping PNG avoids a lossy re-encode.

The Texture2D made for the capture is never released, so every share leaks one. Once EncodeToPNG has returned the byte array the texture isn't needed, so I'll call Destroy(screenTexture) right after encoding and before the file write and intent setup. Nothing later in the method appears to touch the texture, but that is worth a quick check. A test could only confirm the type string passed to setType and that the texture is gone after encoding. The intent path itself needs an Android device.